On Linux/Mono, the text captions printed on the barcode ticket come out wrong. The ticket bitmap is high-resolution, but the GUID captions are drawn as if the font were meant for a 96 DPI screen. Once they are scaled to their fixed label boxes, they look different from the Windows output. The caption text should have the same physical 13 pt size whatever the graphics backend, so tickets print consistently on every platform.

AddLabel draws the two captions with DrawText: the first 8 hex digits on top, and the GUID split into 4-character groups below. Both use new Font("Verdana", 13), which is a point-sized font. Each caption then goes through RemoveBorder and is resized into a box given in centimetres via CentimeterToPixel. libgdiplus measures point fonts at 96 DPI no matter what resolution the bitmap has. So at our DPI the text is rasterised far too small and then stretched by ResizeBitmap, which probably blurs it and changes the proportions against Windows. Rather than trying to set the resolution on the text bitmap, which the backend ignores for this, I'll size the font in pixels myself: 13 * DPI / 72f with GraphicsUnit.Pixel. That is the pixel height 13 pt should have at DPI, and it gives the same result on GDI+ and libgdiplus. The 72f float keeps the division from truncating. I'll update the comment to say why.

Both captions need the same treatment. The crop margins (0.1 and 0.08 cm) and the target box sizes stay as they are. The barcode test should still hold: 1145 px wide for 4.85 cm at 600 DPI, and a PDF_417 decode that returns the same GUID. That confirms the larger caption text doesn't disturb the barcode area.